When an empty carrier (player, ally, enemy or cart) sits in the bakery trigger, it still uses up the drop cooldown. A loaded carrier inside the trigger at the same time can be held up and may not unload. Only carriers that actually hand over items should start the wait.

In OnTriggerStay2D, when Time.time passes nextTimeToDrop and the collider is a Player, Ally, Enemy or a Cart, the code walks the carrier's Pocket children. It skips the transform named "Pocket" and reparents everything else to bakeryWarehouse. After that it sets nextTimeToDrop to 0.3 s ahead, whether or not anything moved. An empty cart parked in the bakery fires stay callbacks over and over, so it keeps pushing the cooldown forward. A loaded player then gets rate-limited by a carrier that delivered nothing.

I'll arm the timer inside the loop, right after the Pocket-name skip, so it is set only when an item is really moved. Checking the pocket for emptiness before the loop would be a second condition to keep in sync. Setting the timer per item is simpler: it just rewrites the same value. A test should park an empty Cart in the bakery, walk a player carrying three ingredients in, and check that the pocket empties, that collectedIngredients reaches 3, and that the log holds no exceptions.